The startup and settings code has misleading or duplicated local names, and they make argument handling hard to follow. The startup routine copies the event's arguments into its own `arguments` variable, apparently alongside an existing `args`. A path read from the one-shot startup file is called `fileFromArgs` although it never comes from the command line. A local in the settings navigation builder is named like a field, and the account page calls its ordinary text brush "soft". I want names that say what each value is, with command-line behaviour and page colours unchanged.

At startup the method takes `e.Args`, falls back to an empty array when it is null, and keeps the result in `arguments`. It then scans that array for `--open`/`-o`, `--settings`, `--data-dir`, `--voice` and `--settings-delay`. After the loop, a bare first argument that names an existing file becomes `_startupFile`. Further down, if no file has been chosen yet, the path stored in the startup file is read, the startup file is deleted, and the path is used if it exists. The method probably already has an `args` earlier on, so the second copy is the confusing part. The local `fileFromArgs` also suggests the wrong source, because that path comes from a file on disk and not from the arguments.

My plan is to drop the duplicate and run the loop and the bare-file check against `args`, and to rename `fileFromArgs` to `bookPath`. Before I do that I need to confirm that `args` is declared earlier in this method and can never be null. The old code guarded against null with `?? new string[0]`, and that guard has to survive somewhere, or `args.Length` will throw when no arguments are passed. The parsing itself stays as it is. `--data-dir` still skips its value with `i++`. `--settings-delay` still accepts negative numbers, which are clamped later, and it still does not open settings on its own.

Two other files get the same kind of tidy-up. `_fg` in the settings nav loop becomes `fg`, since it is a local and not a field. `soft` on the account page becomes `normal`, because it is just `Ixtara.Text`. A test should launch with no arguments, with a bare existing file, and with each flag, including `--data-dir` followed by a value. It should then check that `_startupFile`, `_dataDirOverride`, `_openSettings`, `_openVoice` and `_settingsDelayMs` come out the same as before.